An irregular sensor layout seeded from a circle with a penetration depth comes out too small: the depth is applied twice. Copying an irregular layout into a fresh one also leaves it without valid parameters or coordinates. Separately, evenly spread histogram data should not count as having a large last column. These cases need regression tests.

When IrregularSensorLayout seeds its distances from another shape, it measures between that shape's CoordinatesInCM. Those coordinates already lie the penetration depth inside the sensors, toward the centre. Recomputing then applies the depth again, so a circle of radius 10 with PD 1 ends up near 8 instead of 9. The fix moves each coordinate back out by PD before measuring. The copy branch only copies the array without recomputing, so a new layout keeps HasValidParameters false and empty outputs. Calling OnParametersChanged there fixes that.

The test builds a circle with circumference 20π (radius 10) and PD 1, over 8 sensors. It asserts that MaxRadiusInCM is 9 to three places, then copies into a fresh layout and asserts both validity and the same radius. For the histogram, I want a case where values 0 to 99 are spread evenly. Every column then holds as many as the last, so HasLargeLastColumn must be false. This sits next to the existing thinning and piled-up cases, and the Histogram code probably needs a look to make sure a merely equal last column is not flagged.